When the application runs under a locale whose decimal separator is a comma (German, French and many others), saving rows with fractional numbers produces broken SQL. A value like 1.5 is written as "1,5" in the generated INSERT and UPDATE statements, which shifts the column list or fails outright. Numbers should be written into the SQL the same way on every machine, whatever the user's regional settings.

The insert and update builders walk a DataTable or DataRow and add each cell to a comma-separated string. Values that don't take the special branch are added with a plain ToString(). That call formats using the current thread culture, so a double or decimal comes out with a comma as the decimal separator on many locales. Because the statement uses commas to separate values, "1,5" looks like two values in an insert, and the update's SET clause becomes invalid. The fix is to format those cells with Convert.ToString(value, CultureInfo.InvariantCulture) in all four places (the multi-row insert, the single-row insert, the first-row insert and the update). This needs the System.Globalization using.

I'm not switching the thread culture globally, because that would change how numbers and dates show up in the rest of the UI. Moving to parameterized commands would be the larger rewrite, and I want a narrow fix for now. Convert.ToString returns an empty string for DBNull, just like DBNull's own ToString, so null cells behave the same as before. Any non-string type that falls through to this branch also becomes culture-independent, which is what I want. A test should set the culture to something like de-DE, build the SQL for a row holding 1.5, and check that the output contains "1.5" and not "1,5".